In prvAddEventToArrayList, the last shown index is copied into a local, tmpPreviousEventIndex, only so it can be compared with the new entry's expected index. The extra variable adds noise to already tricky ordering logic. The method should read more simply and behave exactly as it does now.

Under prvNewEventArrayListMutex, the method computes tmpReceivedIndex as the new entry's pubIndex minus one. When prvPreviousEventIndexExist is set, it copies prvPreviousEventIndex into tmpPreviousEventIndex and then compares that copy. If the copy is smaller, a gap exists and tmpFlagReloadEvents is set. If it is larger, the mutex is released and the method returns. The copy is taken inside the mutex, and nothing between the copy and the comparisons writes to the field. So the local adds nothing: no snapshot protection and no different value.

I will remove the declaration and the assignment and compare prvPreviousEventIndex directly in both branches. One could instead keep the local and use it elsewhere, but nothing else in the method needs it. The comments and the equal-index path stay as they are. A test should pin down three outcomes. With no prior index, the entry is always added. A gap sets the reload flag. A stale index causes an early return, and the mutex is released.